The console walkthrough of the edit-team screen stops after clicking a roster slot, so the guide book overlay (J27–J29) is never exercised. Extend the walkthrough to open the guide book over the canvas, turn a page, switch tabs, play the operate guide through to the end, and close it. It should also report that the roster slot is hidden while the book is open and comes back after it closes.

Today the program prints the roster slot, logs whether its attack-and-defence team icon is active, and clicks the slot's small card button. Nothing ever opens GuideBook.GuideBookController, so page turning, tab switching, the operate guide and closing are never exercised. After the slot click I'll call GuideBookController.Show with MainPageType.EDIT_TEAM and SubPageType.None, run EngineLoop once, and find the instance under MainControl.NowCanvas by the name "GuideBookController". Finding it by name on the canvas is probably right, but I still need to check that Show parents it there under that name. I then drive it through the existing Click and Tap helpers rather than calling controller methods directly, so the real button wiring gets tested. Page state comes from PageSelector.PageTxt and the ImgPage texture name.

The operate guide can show several GuideMessage popups in a row. I'll loop while the GuideMessage first found under NowCanvas still exists, printing TxTalk and invoking its Button, and running EngineLoop between steps so the next message appears. A guide that never ends would hang the loop, which is worth knowing. The output should pin down that the slot's parent is off the canvas while the book is open, that after CloseBtn the book reference compares equal to null (destroyed), and that the slot is back under NowCanvas.